In TrailingStop exit mode, the live strategy should place exactly one stop order and no take-profit for each fill. The reprotect check treats a missing TP as a problem in every mode, so it keeps rebuilding protection that the mode never meant to include.

Today the reprotect block calls SubmitProtectionAfterFill whenever the entry or target moved, the working TP price mismatches, or either HasWorkingSlOrder or HasWorkingTpOrder is false. Only ExitMode.FixedTpSl places a TP leg. In TrailingStop mode, HasWorkingTpOrder is therefore probably always false. Each refresh then cancels the active orders and resubmits protection, and stop orders may pile up or churn. The fix is narrow: require a working TP only when _exitMode is FixedTpSl. The SL-missing check stays unconditional. I'm keeping the single guard rather than splitting the logic per mode, because SubmitProtectionAfterFill already rebuilds both legs together and should decide for itself which legs the mode gets.

tpMismatch compares GetWorkingTpPrice against ActualTakeProfit. I should check whether that can trigger with no TP working in trailing mode. Separately, CanProcess should stop returning true for every bar and allow only the current bar in the Regular state, so history never trades live. Tests should pin down two things. A trailing-mode fill leaves exactly one |SL| order and no |TP| order. Calculated history allows no bar to process, and only the newest live bar may.